Several UI test classes each carry their own copy of the same helpers: hosting a control on a form so its events fire, opening the company's invoice workspace the way company selection does, and finding the invoice list's grid. The copies drift apart, for example in form size. The tests should share one version of these helpers, and callers that need a larger screen should still be able to get one.

In FakturaTests, Host puts a control on a hidden-from-taskbar 1000×700 form, docks it to fill, shows it and pumps events. OpenWorkspace creates MasterControl_Invoices invisibly, initializes it, makes it visible, selects the default menu node and hosts it. ListGrid finds the "dg" grid inside the list control. DocumentsTests and AccountingTests repeat the same workspace setup, DocumentsTests inline and AccountingTests in its own Workspace function, on 1200×800 forms, along with their own server, session, screen and dispose plumbing. Those classes are probably moving to a shared FreshServerTests base with a Workspace helper and a typed OnDialog, but that part lives in the other files. My piece here is to drop the private copies from FakturaTests so it uses a shared module of friend functions instead.

I'm going with a module rather than a base class for these three because FakturaTests keeps its own setup and only needs the screen helpers. A module keeps the calls unqualified, so the call sites stay as they are. The form size becomes optional width and height, defaulting to 1000 and 700. FakturaTests keeps its size, and callers that used 1200×800 can ask for it. Shown and Field stay in FakturaTests because only this class uses them. I need to check that every remaining call to Host, OpenWorkspace and ListGrid resolves to the module without ambiguity. A test should confirm that a workspace opened this way still shows the list grid with the default node selected.